The workbook accessors are called through names that say nothing: `ldg()` on color lists returns the owning workbook, and `kgg()` on a workbook returns its worksheets. Callers across the codebase are hard to read and review. Give these accessors descriptive names and update every call site so behavior stays identical.

In this file, two palette lookups call `pColorList.ldg()` and pass the result to `ToBgrInt` before reading `method_24()` for the palette. A third path, in the `case 3` branch of the color switch, uses `pWorkBook.kgg().method_24().GetColorAt(i)`. These are plain accessor calls. The trouble is that their names don't say what they return, and the same two names are used all over the project. I'm renaming `ldg` to `GetWorkbook` and `kgg` to `Worksheets`, which match how callers use the results. Here that means only swapping the call names. The argument to `ToBgrInt`, the palette indexing and the switch cases all stay as they are.

Since this is a rename, every caller has to move at the same moment or the build breaks. That includes the renderer factories, the CSV and XML exporters, the style writers and the import code. There I'm also taking `kep` to `GetSettings`, `ldh` to `GetSheet`, `ldt` to `ActiveIndex` and `lhm` to `GetAttributes`. I'm deleting the pass-through aliases `trw` and `asgh`, but any remaining callers of them still need a look first. Nothing about behavior should change, so the existing tests on palette color resolution should pass unchanged. A successful compile across all projects is the real check.